When a grid's DataContext changes, the layout is saved to the outgoing context, but the incoming context's saved layout is never applied. Switching between view models that share a grid should show each one's own layout, not the previous one's.

Today OnLoaded hooks DataContextChanged on the DataControlBase and only calls PersistLayout. That works for saving, because the event fires before the Layout binding re-targets, so the outgoing source receives the layout. The same timing is why restoring there would be wrong: at that moment the binding still points at the old context, and reading it would just give back what was saved. So the grid keeps whatever columns it had, and the new context's layout is ignored until something else triggers a restore.

I'll keep the synchronous save and queue RestoreLayout with Dispatcher.BeginInvoke at DispatcherPriority.DataBind, which should run once the binding has moved to the new context. I still need to check that RestoreLayout copes with a null or empty layout, such as when the context becomes null. A test should switch between two contexts with different layouts and confirm each one is saved correctly and then applied to the grid.